The self-test code uses a constant named `BitrateMax70` as its polling delay in milliseconds, and in this file also as the polling attempt count. The name suggests a bitrate limit, not a wait time, so anyone reading or retuning the tests is misled. Tying test timing to a bitrate setting is also fragile. The waits should read plainly and stay independent of bitrate configuration.

In the follow/unfollow check, after each click I poll until `button.IsEnabled` returns, using `BitrateMax70` both as the loop bound and as the `Task.Delay` argument. The comment above the loop even admits that one constant sets both. The other self-test files do the same thing: they use it as a plain delay, or as an attempt count with 25 ms waits in the video cleanup loop. Their comments describe these only in terms of `BitrateMax70`, not as 100 ms waits or 100 attempts, so they do not show the constant's value. That value just happens to serve as a convenient timing number. Its name has nothing to do with these tests.

Making a better-named shared timing constant is tempting. But each call site just means "wait about 100 ms" or "try about 100 times", so I'll inline the literal 100 everywhere. The follow check keeps its behavior: at most 100 attempts, 100 ms apart, about 10 seconds in the worst case. The later checks of the tooltip text and of `SocialService.Profile(...).Following` still catch a button that never re-enables. After this I still need to check whether `BitrateMax70` is used by real bitrate code. If it is, that code keeps it. If not, I remove it. The existing self-tests passing unchanged is the test.